Two map-screen touch bugs. First, if the system cancels a touch (for example, it is interrupted), the map stops responding and the next tap does nothing. Second, when the camera eases back under the top scroll limit, it loses its depth and ends up at the wrong z. Taps must keep working after a cancelled touch, and the camera must keep its depth at the limit.

In ControllerInput, FirstFingerId is set to -1 when the tracked touch ends, but nothing handles TouchPhase.Canceled. A cancelled finger therefore stays "first", and later touches are probably ignored. The fix is to treat Canceled the same as Ended for that finger: reset the id when it matches. In ControllerCamera.MapLimit, the target is built by casting MapPos (a 2D value) to Vector3. That sets z to 0, so the easing pulls the camera off its depth. I will build the target from MapPos.x and MapPos.y with z at -1 instead of casting.

The test host needs a "cancel x y" command. It sends a Began frame and then a Canceled frame at that point. In MapTests, a cancel before the level tap should still select level 2. At the top limit, the fling has to be stopped with a tap first, so that only MapLimit moves the camera. Then the test should check that Grp_Camera ends in its y range and still reports a z of -1.